The camera mode enum value `CameraType.MainCam` describes where the camera is used, not how it behaves. That makes the code hard to read next to the other camera modes. The value should be renamed to `Orbit` everywhere it is referenced, with camera behaviour left exactly the same.

In CameraBase, `typeCode == CameraType.MainCam` is checked in three places. The first is the initialization branch that sets `timeDistanceAni.interPara` to 0.1 and the distance bounds. The second is in the setter, just after the guard that returns early when `typeCode` already equals the value, and its body is empty. The third is the yaw-limit setup after `baseRotY` is read from `cameraTm.rotation`. Each of these has to refer to the new enum member `Orbit`. The enum declaration and any other files that use `CameraType.MainCam` probably change too, and they still need a look so nothing is left unrenamed.

I am renaming the member rather than adding an alias. Two names for one value would keep the confusion. The comments still say "MainCam", and I may leave them for now since they describe the same mode. If the enum is ever serialized by name, or set from scene data, renaming could break saved values, so that needs checking. A test should confirm that a camera set to `Orbit` still gets the same distance bounds, interpolation value and yaw-limit order as the old `MainCam` mode did.